On our test runtime, deferred installs and upgrades of the AdminConsole feature always fail at the admin console registration step. Mono rejects the empty default values that the step writes under the console's Standalone and NodeTypes subkeys. As a result, the console can never be registered there, and the tests can only check the failure path. I want registration to succeed and to write the expected console values. A successful registration must still be undone correctly when a later step in the same execute fails. On an upgrade, that means the previous console entries come back.

Right now the admin console registration step builds its registry elements in a fixed order. First come the string values under InstallationRegistryPath. Then come two empty default values under the "Standalone" and "NodeTypes" subkeys, both tagged RegistryValueKind.Unknown. Last is UseCustomHelp as a DWord of 1. Mono throws an ArgumentException on the Unknown kind. So the step writes the strings, then dies partway through, and the deferred execute returns UserExit. The existing tests were written around that: one upgrade test expects DemoAdminConsoleRegistrationStep to be the failing step, and another drives the step by hand and asserts the throw.

An empty default value under a key is just an empty string. So I'll change the kind of those two elements from Unknown to String and leave the rest of the list alone. I could special-case Mono, or skip writing the defaults and only create the subkeys. Either option leaves the step relying on a kind whose meaning is "let the platform guess", and tests couldn't check the kind. An explicit String is clear on both runtimes, and the values can be read back as string.Empty.

The tests then need to change. The rollback-order test on upgrade can no longer use the console step as the thing that fails. I need a later step to fail instead, and the security groups step fits. Before the execute, I set DIRECTORY_STANDIN_DOMAIN to DC=upgrade,DC=test. I then add a user object named "CN=Demo Operators" under CN=Users through a DirectoryEntryFactory. That probably makes DemoRegisterSecurityGroupsStep collide with an existing name and fail. The environment variable has to be cleared in a finally block so it doesn't leak into other tests. SaveProperties moves inside that block so it runs after the directory is seeded.

That test should pin down several things. The error line for DemoRegisterSecurityGroupsStep appears twice. The failed step itself is not rolled back. The console registration rollback starts before the bases-folder rollback, which in turn starts before the moved-assemblies rollback. The bases file still holds "data", and the moved assembly still exists. I'll seed the console key with Version "1.0.0" beforehand. After rollback, Version must read "1.0.0" again and NameString must be null, which shows the backed-up previous entries were restored. Then I delete the key tree so later tests start clean.

This covers what the hand-driven backup test checked, so I'll drop that test. It depended on the ArgumentException, which no longer happens. The plain install rollback test used to pre-create the Standalone subkey, because execute could not get that far. Now it can run execute for real and assert Success. After that it checks NameString "Demo Product Administration Console", Version "2.1.300", and UseCustomHelp of kind DWord with value 1. It also checks that the Standalone and NodeTypes subkeys each have an empty-string default. The existing rollback assertions stay as they are: the console rollback appears in the log and the key tree is gone.

The test file needs usings for Microsoft.Win32 (for RegistryValueKind), and for the ActiveDirectory and Logging namespaces (for the directory factory and the empty logger). I should also check whether any other step or caller builds RegistryValueElement with RegistryValueKind.Unknown. Those would likely hit the same rejection on Mono.